In the audit report, pages that have already gone out in an upload batch are still shown with the status "DIS Verified" rather than "Batch Upload". Once a page has a checker and a non-zero file size, the status never moves on to reflect that it was batched. The batch-upload stage therefore never appears for verified pages, and the report looks as if work is waiting when it is done. Batched pages should report "Batch Upload", and only verified, unbatched pages should read "DIS Verified".

The `dgbound` query in `AuditReports` builds its status with a CASE expression. The third branch matches any row with a non-null `checker_userid` and a positive `filesize`. A CASE stops at the first true branch, and every batched page has been verified. So the later branches, "Pending for batch Upload" and "Batch Upload", can never be reached by a verified page. In practice the status goes straight from "Pending for  Verification" to "DIS Verified" and stays there.

I'll add `nvl(d.batchno,0)=0` to the "DIS Verified" branch. That way a verified page with a batch number falls through to the `nvl(d.batchno,0)>0` branch and reads "Batch Upload". I could instead reorder the branches and put the batch check first, but the existing order encodes the workflow stages and other code may lean on it. Tightening one condition keeps the rest of the expression identical.

Edge cases:
- A page with no checker, no batch and a positive file size still reads "Pending for Verification". Its text, with the double space, must stay byte-for-byte the same in case something matches on it.
- A zero-size page is still "Dis Pending for Upload" whatever its batch number, because that branch comes first.

The same CASE text is copied into at least two other queries: the verification screen's grid load, and the `strselectAll` report, which puts Accepted/Rejected branches ahead of it. Both need the same edit so the screens agree. Other copies of this expression may exist and still need a look.

A test should pin down a verified page with `batchno` > 0 showing "Batch Upload", and a verified page with `batchno` 0 showing "DIS Verified".